When a record query in the object window fails on a SQL Server project, the error box reads "Action failed!" followed by text from Connection.Exceptions rather than the actual failure, so users cannot tell what went wrong. Separately, the toolbar's table-name and field search boxes should keep their intended widths instead of being squeezed narrower.

In the SQL Server branch that loads records into dgvRecord, the catch block catches everything without binding the exception and builds the message from Connection.Exceptions. That text does not necessarily describe the exception that just happened. It may be empty or stale, or it may not cover errors thrown outside the connection, such as those raised while binding DataSetTemp.Tables[0]. I bind the exception and append ex.Message after "Action failed!". I keep the existing RemindMessage.ShowErrorOkBox call and the rest of the branch unchanged. The MySql branch probably has a similar catch that still needs a look.

In the designer code, tbTableName is sized 250×24 and tstbField 150×25, but a toolstrip can shrink a hosted TextBox. Setting the inner TextBox.MinimumSize to widths of 250 and 150, with height 0 so height stays unconstrained, keeps each at its designed width. A test should make the record query fail and check that the dialog carries the exception's own message. It should also check both text boxes keep at least their set widths.